The property grid does not open the custom collection editors for rule lists such as QueryRules and OutpuColumns on SplitOutputTable and similar classes. The base type named in their Editor attributes points to System.Windows.Forms as the home of System.Drawing.Design.UITypeEditor, which probably does not resolve on the current runtime. These list properties also start as null until the editor or JSON assigns a list, so every reader has to guard against null. Editors should open reliably, and newly created rules should come with empty lists instead of null.

Right now every collection property on these rule classes carries an Editor attribute whose second argument names System.Drawing.Design.UITypeEditor in the System.Windows.Forms assembly with the b77a5c561934e089 token. I believe that type is forwarded to or defined in System.Drawing on modern .NET, with the b03f5f7f11d50a3a key. If the string points at the wrong assembly, the designer probably cannot resolve the base type and falls back to the default editor, so the custom editors like QueryRuleCollectionExtEditor never show up. The fix is to point the base-type string at System.Drawing with its own token. The editor type strings for CalraZo.Editor stay as they are, and so does ColorEditor's own string in System.Windows.Forms.Design. Only the base type argument changes. I keep the string form rather than switching to typeof, because the comments say the point is that this assembly needs no reference to the editor project.

The second issue is that _queryRules and outputColumns start as null. The doc comment on _queryRules even warns readers to handle null. ExpandFields already guards with ?. and ?? [], but other readers may not. A collection editor given a null list probably has nothing to add items into, either. I'll initialize these fields to empty lists with [] and rewrite the comment to say the list starts empty. The setters can still assign null from JSON, so existing null guards should stay.

The same edits are needed everywhere the pattern repeats. That includes DataDeleteParam, TableMultiValueDataRule, ChildRules on the query rule base, TableMatchOutputRule, ContentSplitParam, RowDataConvertRule and MultiValueDataRule, and probably more files still to look at. Tests should pin down three things. A freshly constructed SplitOutputTable has non-null, empty QueryRules and OutpuColumns. Each EditorAttribute's base type name resolves through Type.GetType. JSON without these properties still deserializes to empty lists.